The routine that sums the cargo detail rows into the summary editors (pieces, pack type, gross weight in KG and LB, volume in CBM and CBF, volume weight and charge weight) keeps its running totals in one- and two-letter variables such as p, w, w1, v, v2, fw and cw. It is hard to tell which total goes to which editor, and a mix-up between KG and LB or CBM and CBF would be easy to miss in review. The totals should have names that say what they hold, and the routine should behave exactly as it does today.

The method walks every DataRow in dt. It keeps a pack-type code and a flag that becomes 2 when the rows disagree on the code, in which case the code is cleared. For each row it adds Pieces, GrossWeightKG, GrossWeightLB, VolumeCBM, VolumeCBF, VolumeWeight and ChargeWeight through Helper.GetDBDecimal into seven decimal accumulators. At the end it assigns them to the editors, and pieces gets null when flag is 2. The names give no clue: w1 is the LB weight, v2 is CBF, fw is volume weight. Only the column names in the loop tie them together, and that is exactly where a swapped accumulator would hide.

I'll name each accumulator after the total it holds: totalPieces, totalKG, totalLB, totalCBM, totalCBF, totalVolumeWeight and totalChargeWeight. The names follow the units and the editor parameters, so each column-to-editor pairing reads straight through. I considered a small struct or a dictionary keyed by column name, but either adds structure for a handful of sums and makes the mapping to editors less direct, so plain renamed locals are enough. The pack-type logic, the flag handling, the null for pieces when the codes are mixed, and the decimal type all stay as they are. The variables are local, so no callers are affected. Any other summing routines elsewhere in the class that use the same short names would probably benefit from the same cleanup, but that needs a separate look.

Because this is only a rename, a test should confirm behaviour is unchanged. With rows that share a pack code, each editor should show the sum of its own column and pieces should show the summed count. With rows that have mixed codes, pieces should be null and the pack type empty while the weights and volumes are still summed. The test should use a distinct value in each column, so any crossed assignment, such as LB landing in KG, shows up at once.